Buying an item charges both its gold price and its ruby price. The shop shows an item with a ruby price as costing rubies only, so players are charged gold they were never shown. Such an item should cost rubies alone; other items cost gold as before.

Right now BuyItem in GameLoader takes Math.Max(0, GetPriceGold()) and Math.Max(0, GetPriceRuby()) and passes both to updateUserInfo. A catalog entry that has both prices therefore costs both. The shop displays only the ruby price for such items, so the charge does not match what the player sees. The ShopItem.onBuy affordability check also tests both currencies, so it has to follow the same rule. Otherwise it would refuse a ruby purchase because gold is short.

The fix is to make gold zero whenever GetPriceRuby() is above zero, and otherwise use the clamped gold price. Ruby stays clamped at zero, so a gold-only item still costs no rubies. The alternative is to strip gold prices from ruby items in the catalog data. That is riskier, because GetPriceGold is probably read in other places. A test should cover three cases: an item with both prices deducts only rubies and succeeds when gold is zero; a gold-only item deducts gold as before; and a purchase fails, changing nothing, when rubies are short.